Dual sensor plates that allow a custom gap are grouped as "PressurePlate" or "ForcePlate". The grouping should reflect how the two halves are physically joined: a mat for the pressure plate, a bracket for the force plates. Plate names alone misdescribe the gap, which confuses the layout settings and any logic that depends on it.

In SensorPlateLayoutSettingsBaseVM, a switch maps each dual plate version to a SensorPlateWithCustomGapType. Version 33 (PressurePlateDual) maps to PressurePlate. Versions 34, 39, 41 and 43 (ForcePlateDual3540 and the AxioForce LaunchPad variants) map to ForcePlate. Anything else throws ArgumentOutOfRangeException. The gap behaviour actually depends on the joining hardware, not on the sensor kind, so I am renaming the categories to Mat and Bracket. The version-to-category assignment stays as it is. I prefer renaming the enum members over adding new ones next to the old, because leaving the plate-based names in place would keep two overlapping vocabularies.

The enum definition has to change with the switch. Every other use of PressurePlate or ForcePlate as a SensorPlateWithCustomGapType also needs updating; that probably means view models, converters, XAML bindings and resource strings. I still need to check whether the enum values are persisted or serialized by name anywhere, since renaming could break saved settings. A test should confirm that version 33 yields Mat, that each of 34, 39, 41 and 43 yields Bracket, and that an unsupported version still throws.